The main form's code is hard to read because of sloppy naming and leftover noise. The helper that checks a radio button or checkbox from a background thread is spelled with odd casing (`Control_iNvoke`). The first reticle radio button is misspelled `Reicle_1`, unlike its siblings `Reticle_2`…`Reticle_4`. Resource images carry redundant casts to `Image`. A status byte is named `ccc`, and one branch computes strings and lengths it never uses. I want consistent, readable names and no dead code, with no change in runtime behaviour, so the serial-port handling is easier to maintain.

This file does the serial-port status polling and reflects what the camera reports back into the UI. When the camera answers, the code picks a radio button for zoom, reticle and polarity or palette, and marks it checked through a small overloaded helper, `Control_iNvoke`. One overload takes a `RadioButton` and one takes a `CheckBox`, and each marshals to the UI thread when `InvokeRequired` is set. It also switches the `stsStaT` and `BridgeToolStrip` images between the on and off icons. Every one of those assignments casts `global::ThermalGUI.Properties.Resources.Button_Turn_On` or `Button_Turn_Off_icon` to `(Image)`. The generated resource properties are probably already typed as images, so the cast adds nothing. I'll confirm that before removing it.

The naming problems are plain. `Control_iNvoke` has stray casing, and the reticle button `Reicle_1` is a typo among otherwise consistent names. I want to rename the helper to `Control_Invoke`. This is a rename, not a redesign. A single generic helper, or a lambda per call site, would also work, but the two overloads already express what's needed and keep every call site identical in shape. Changing the mechanism would widen the risk for no gain.

Renaming `Reicle_1` reaches beyond this file. The field is declared on the form, created and configured in the designer code, added to `groupBox7.Controls`, given `Name = "Reicle_1"`, and wired to `Reicle_1_CheckedChanged`. It also appears where the form loads localized text via `parser.GetSetting("Reticle1", ...)`. I'll rename the field, its `Name` string and the handler together so the designer still round-trips. The localization key is already `Reticle1`, so the settings file needs no change. There is also a UI test that iterates reticle names as strings like `"Reicle_1:0"`. It looks controls up by name, so it has to move to `"Reticle_1:0"` or it will fail to find the button. That string is what the test should pin down: every reticle button is reachable by its corrected name, and checking it sends the matching reticle number, including 255 for `Cross`.

Inside the status handler, the byte taken from `comb[comb.Length - 2]`, OR-ed with `0x80` and turned into a binary string, becomes `status` instead of `ccc`. The logic stays the same. Setting the top bit presumably keeps the binary string at a fixed length so the later index-based character picks line up, so I must keep that OR. In the branch that reloads `comb = s.DataBytes` and checks `comb.Length > 2`, `polarom` and `lenPoool` are computed and never read. Only `drCskip = true` matters there. I'll drop the two locals and keep the null and length guard and the flag.

The duplicate `Reicle_1` call sites sit in the reticle switch of the status path and in the later switch that calls `SavingOff()` when `saving` is set. Both need the new name. Case 0 maps to `Reticle_1` and the other values keep their mapping. Everything else stays as it is, including `InvokeRequired` branching, port text formatting and `drCskip` handling. The `RadioButton`-only dispatch also stays, so overload resolution has to still pick the right helper.

Nearby cleanups in sibling files fit the same intent. The load handler gets a sensible name, redundant `(byte)` casts on literal reticle numbers go, and temporary variables in the settings loader fold away. Those are the same kind of tidy-up. The acceptance bar is a clean build, designer still opening the form, and the reticle UI test passing with the corrected name.